There are two bugs. After the player is revived, the death camera can follow a ragdoll that has already been destroyed rather than the current one, so later deaths frame the wrong target. Also, when the player's run attack kills an enemy, the enemy makes no death sound and never becomes a ragdoll. Both should behave consistently on every death and kill.

Right now DeathCameraPos is looked up only once, when the ragdoll is set up near the health reset: it is the "CameraPos" child under playerRagdoll. RevivePlayer then replaces that ragdoll object. So from the first revival onward, the cached transform may belong to a destroyed ragdoll. The simplest fix is to look up "CameraPos" again inside RevivePlayer, just after the new ragdoll is configured and deactivated. That is better than caching a lookup elsewhere or keeping the old ragdoll alive. The comment also needs updating so it no longer describes the stale state.

killEnemy currently only hides playerTrailEffect. I'll have it also play the enemy death sound and call InstantiateRagdoll on the NpcAttacker, using the player's transform. I'll guard this on currentEnemyPlayer so nothing fails when no enemy has been detected. Tests should check that cameraFollow targets the current ragdoll's CameraPos after each of several deaths. They should also check that a detected enemy killed through killEnemy plays the death sound, is destroyed, and leaves a ragdoll behind.